The list and random-number helpers used by BattleStage, BossAttack and other actors have piled up many interchangeable names. ObjectList offers Push, Append, Drop, Remove, ItemCount, Total and about two dozen more aliases for the same few operations. TrigLookup has several near-identical random and arctangent helpers that call sites pick from inconsistently. Reading the bullet and particle code means checking whether each name behaves differently. I want each operation to have one name, used the same way at every call site, and the unused aliases gone, with gameplay behaviour unchanged.

In BattleStage, the bullet and particle bookkeeping goes through a mix of ObjectList aliases. Particles are added with Push, aimed and spread shots with Append, spent shots are taken out with Drop, and expired effects with Remove. The loop bound is ItemCount() and the finish check uses Total(). In ObjectList, each of these is a one-line wrapper over AppendItem, RemoveItem or GetItemCount. So the behaviour is already the same, but a reader can't tell that without opening the class. The random calls have the same problem: RandomSignedBelowAlt, RandomNonZeroSignedA, RandomNonZeroSignedB and RandomPositiveNonZero sit next to RandomWithSign and RandomPositiveNonZeroB. One aim calculation uses ArcTangentShift11, while the spread branch a few lines later already uses ArcTangentQuadrant10.

I'm settling on the names that already carry most of the traffic. For lists that means AppendItem, RemoveItem and GetItemCount. For randomness it's RandomWithSign for signed jitter and RandomPositiveNonZeroB for the non-zero variants. ArcTangentQuadrant10 covers aiming. I'll rewrite every call site to use these and then delete the redundant wrappers in ObjectList. I'm not adding another layer of forwarding, such as marking aliases obsolete, because the aliases are the problem. Leaving them in place means new code keeps picking from them. I'm keeping Add, Length and At for now, because At is still used in the shot loop here and the others may have callers elsewhere. Whether Get, used in the effect-aging loop, is a remaining alias or a separate member still needs a look.

The ObjectList side carries no risk, because the removed wrappers forward directly. The TrigLookup side is where I have to be careful. I'm treating RandomSignedBelowAlt and RandomWithSign as the same function, and the same for the NonZeroSigned variants and RandomPositiveNonZeroB, and ArcTangentShift11 and ArcTangentQuadrant10. The same substitutions are spread across the other actors as well: RandomBetween, RandomInRangeA/B/C and RandomSignedBelow. Before deleting anything I need to confirm in TrigLookup that each pair really computes the same thing for the same arguments, including negative and zero arguments like RandomWithSign(0), RandomPositiveNonZeroB(-105) or RandomWithSign(-128, 121). An arctangent with a different quadrant convention or shift would quietly change LookupSpriteIndexB's sprite choice for aimed shots. A range helper with different inclusivity would change particle lifetimes.

The removal loop needs its structure kept intact. After RemoveItem(active) it still decrements l, so the entry that shifts into the freed slot isn't skipped. The bound is re-read through GetItemCount() on each pass, so removals during iteration stay correct. The finish condition still requires Ticks >= StepLimit and an empty Bullets list. Only the name of the count changes.

Beyond this file, every caller of a deleted ObjectList alias across the project has to move to the canonical name, or the build breaks. That includes the other BattleStage partials and BossAttack, which already switch their random and arctangent calls. I'll rely on the compiler to find any I miss. Any TrigLookup helper that ends up with no callers can go in the same sweep, once its equivalence is confirmed.

A test should pin down behaviour, not names. With a fixed random seed, a BattleStage run should produce the same shot angles, sprite phases, particle velocities and lifetimes as before. Every shot past Stage + -60 steps should be removed without skipping its neighbour. The stage should call Finish exactly once, when the tick limit is reached and the list is empty. A small ObjectList test confirming that AppendItem, RemoveItem and GetItemCount keep counts consistent through interleaved adds and removes would cover the list side.